The initial database migration does not behave reliably. Several foreign keys declare that deleting a parent row should set the child's key to NULL, but those key columns are primary keys or NOT NULL, so that action can never happen and MySQL may reject it. Two foreign keys also point at "tb_SMS" while the table is created as "tb_sms", so whether they resolve depends on the server's lower_case_table_names setting. The migration should apply cleanly on any MySQL configuration, and deleting a device, an SMS command or an AT definition should remove the rows that depend on it.

Right now the migration creates four foreign keys with ReferentialAction.SetNull. Two of them, on the node list table and the warehouse position table, link x.Id to tb_device.Id. The one named config_at_sms links tb_SMS_at.Id, which is that table's primary key, to the SMS table. The one named Id_at links tb_config.Id_at, which is part of the composite key PK_tb_config and is NOT NULL, to tb_SMS_at. A key column can't be set to NULL. The best case is that the declared action is misleading, and the existing comment on Id_at already warns not to rely on it. The worse case is that MySQL refuses to create a SET NULL constraint on a NOT NULL column, so the migration fails. The two Id columns tied to tb_device are probably keys as well, so they have the same problem.

The second fault is naming. config_at_sms and Id_SMS both give "tb_SMS" as the principal table, but the table created earlier in the same migration is "tb_sms". On a server with case-sensitive table names, these constraints point at a table that doesn't exist. The fix is to spell the principal as "tb_sms" in both places, exactly as it is created. I'm not changing server settings or renaming the table, because other code may already use the lowercase name.

For the delete action, I'm choosing Cascade over Restrict or NoAction. Each of these child rows is a one-to-one or dependent record of its parent, and a node list or AT definition has no meaning once its device or SMS command is gone. The neighbouring keys Id_RPC and Id_SMS already cascade, so this keeps the behaviour of tb_config consistent. There is one edge case to note: deleting a tb_sms row now removes its tb_SMS_at row and, through Id_at, any tb_config rows. Those tb_config rows are also removed directly through Id_SMS. Both paths lead to the same deletion, so this overlap should be harmless. I'll rewrite the two comments so they describe the new behaviour instead of the old caveat.

Other places still need checking. The model snapshot, the Designer file and the OnDelete configuration in the DbContext probably also declare SetNull and "tb_SMS", and they need to match the migration, or the next migration will generate a spurious diff. A test should apply the migration on a MySQL instance with lower_case_table_names=0 and confirm that it succeeds. It should then check that deleting a tb_device row removes its dependent rows. It should also check that deleting a tb_sms row removes the matching tb_SMS_at and tb_config rows.